The shadow mesh in Shadow.Draw sizes its vertex array to a fixed 50 slots. That is 9 fixed points plus at most 41 obstacle corners, so scenes with many obstacles overflow the array. The mesh also never gets its triangles, so nothing renders. The shadow should handle any obstacle count and produce a drawable mesh.

Right now Draw allocates verticles as a fixed Vector3[50]. Slot 0 holds the player position and slots 1 onward hold the corner points around viewRadius. Visible obstacle corners go after the first 9 slots. Once more than 41 corners are visible, the writes run past the end of the array. Sizing the array from the data is simpler than guarding the writes or dropping extra corners. Every obstacle contributes at most four corners, so 9 + Obstacles.Length * 4 is an upper bound. Unused slots stay at Vector3.zero, as they do now. The mesh update also calls viewMesh.Clear and assigns vertices, but it never assigns triangles, so the mesh has no faces. I'll assign the triangles array that Draw builds before RecalculateNormals. I still need to check how that array is filled further up.

A test should place enough small obstacles around the viewer that more than 41 corners are visible. It should then check that the count of non-zero vertices from index 9 onward exceeds 41. It should also pin the exact triangle indices for a simple single-obstacle case.